The camera-override update in AncestorRoomLogicBullet is hard to read. It blends the live camera toward the dummy camera and applies the shake animation, but its locals have generic names like `quaternion`, `num` and `vector`. Anyone tuning the shake or the sideways pull has to trace each variable back to where it is assigned to learn what it holds. The locals should be renamed so the block explains itself: the shake rotation, the FOV shake offset and the target camera position. Camera position, rotation and field of view must come out exactly as they do now.

At the start of the block I'm working in, the method sets up an identity rotation and a zero float. If `cameraShakeAnim` exists, it advances the animation's time by `Time.deltaTime` and fills those two values from `GetRotationValues` and `GetFovValues`. When `_cameraOverrideFrac` is above zero and the non-early branch runs, it copies `dummyCameraTransform.position` into a vector. It pulls only that vector's x component 7.5% toward the live camera's x. It then lerps the live camera toward that vector by the override fraction, slerps the rotation toward the dummy's rotation and multiplies the result by the shake rotation. It caches the resulting position and rotation. At the end it sets `compositorParams.fieldOfView` to `cameraShakeAnim.startFov` plus the float. None of that is hard, but `quaternion`, `num` and `vector` say nothing about what they hold. `num` is the worst, because it is read far from where it is set.

I'm going to rename each local after its role: `shakeRotation`, `fovShake` and `targetCameraPos`. I considered pulling the shake sampling or the position blend into small helper methods. That would spread a short, ordered sequence across the class and add a reason to question whether the ordering still holds. The existing comments about the x pull and the FOV base already give enough context once the names carry meaning. Renaming in place is the smallest change that fixes the readability problem. Every use is a local inside this method, so nothing outside it needs to change.

Behaviour must not move at all. The same expressions run in the same order with the same constants, and the shake rotation is still applied after the slerp. If there is a camera test, it should check that for a fixed `_cameraOverrideFrac`, dummy transform and shake time, the camera position, the rotation, the cached values and `fieldOfView` match the results from before the rename.